When a returned dish carries no refund (for example a free or fully discounted item), the cash/Alipay/WeChat payment update after a retreat reports failure and does not refresh the bill totals. The only case that should fail is the bill having less cash paid than the refund.

Today UpdateopClientPayAfterRetreat returns false before touching the database whenever Money or msAmount is not positive. That early exit is what breaks zero-value returns. The same update statement that subtracts Money from obrealpay and obclientpay also recomputes obmoney from the summed msmoney in billconsume and obpaymoney from obdiscount. Those totals still have to change after a dish is returned, even when nothing is paid back. The statement already limits itself with o.obrealpay >= $2, and the n == 0 check turns a cash shortage into false. So dropping the up-front check leaves the shortage as the remaining failure reason. I also update the summary comment so it no longer says a non-positive quantity is rejected.

With Money at zero, the method probably goes on to write a zero cash row into oppaytype. I need to check whether that row is acceptable or should be skipped. msAmount no longer gates anything here, so I need to check what later code uses it for. A test should pin down three cases. A zero Money return succeeds and recomputes obmoney and obpaymoney. A normal refund still reduces obrealpay and obclientpay. A Money larger than obrealpay still returns false and leaves the bill unchanged.